In the 山东省 export class, the method ExpZBORDYFile has confusingly named local variables. The OpenFileDialog that picks the 招标 or 答疑 file is called `fbd`, and the FolderBrowserDialog that picks the output directory is called `sfd`. Both names point at the wrong dialog type, so anyone reading or editing this method can easily mix up where the source file name and the target path come from. I want the locals renamed so each name matches its dialog type. The method should behave exactly as it does now.

ExpZBORDYFile uses two dialogs. The first is an OpenFileDialog. It gets a title and, depending on whether FileType is "ZB" or "DY", a filter built from TBContext.BasicDB.FileFilter. The second is a FolderBrowserDialog with the description "请选择解开后文件存放目录". The method returns if either dialog is not confirmed with OK. Later it feeds the open dialog's FileName into zfi.InitFormFile and uses the folder dialog's SelectedPath as the base for newpath. The problem is the naming. The open-file dialog is called `fbd`, the usual short name for a folder browser, and the folder browser is called `sfd`, which suggests a save-file dialog. Read quickly, `fbd.FileName` and `sfd.SelectedPath` look as if they come from the wrong objects.

I'll rename the OpenFileDialog to `ofd` and the FolderBrowserDialog to `fbd`, following the usual initials of each type. I considered longer descriptive names, but these short forms fit the terse style of the rest of the method. Reusing `fbd` for the folder dialog means the old name does not vanish; it moves to a different object. So every use has to be checked: the Title and Filter assignments and the first ShowDialog become `ofd`, InitFormFile reads `ofd.FileName`, and the Description, the second ShowDialog and the newpath line use `fbd`. If any single use is missed, the compiler will catch it, even though `fbd` still exists, just with a different type. Each such slip would be a compile error, such as FileName on a FolderBrowserDialog, but I should still review each reference by hand.

The change stays inside this method. Nothing else refers to these locals. A test, or a manual check, only needs to confirm that the chosen source file is still passed to InitFormFile and that the output folder still comes from the folder dialog's SelectedPath.